The country analysis code reads the cached country configuration into a local named `obj`. That name says nothing about what the value is, and it makes the version check and the lookups over countries harder to read. The goal is clearer names in both places where the cached config is deserialized. Behaviour must stay exactly the same. This is part of a wider readability pass over vague local names.

In CountryAnalyzer, two methods read the cached JSON under KEY_USER_COUNTRY_CONFIG from MgLocalPrefs and deserialize it with JsonUtility.FromJson into a CountryChecker held in a local called `obj`. The first compares serverVersion against obj.version and downloads the config file only when the server version is strictly greater. The second builds the currencyToCountries and countryNameToCountry maps by iterating obj.countries. Later it loops over obj.countries again as a fallback for unknown currencies, where the first country in config order that matches both the system language and the UTC offset wins.

I'm renaming `obj` to `config` in both methods. This is a pure rename: every use keeps the same member access and order. The comparison stays `>`, so equal or older server versions still keep the cache. I considered pulling the duplicated read-and-deserialize into a shared helper, but that goes beyond a rename and could change when the prefs are read. I'm keeping this change purely local and leaving any extraction for later. Null handling is unchanged, so if json is missing, FromJson behaves as it did before. I need to check every reference in each method, especially the later foreach further down the second method, so none is left pointing at the old name. A test should show that the download decision and the currency-to-country mapping produce the same results as before for a fixed cached config.